When two comms devices can both reach the same logger, ProgramLoggers only programs it through the first device. Every other device is effectively skipped, so the logger never takes their clocks. Each connected device should program the loggers it can reach, and a test should prove it.

ProgramLoggers sets m_IsRunningReadback to true once, before it loops over Device.Manager.ConnectedDevices. Going by the added comment, a finally block inside the loop clears that flag after each device. So on the second and later iterations the flag is already false. Whatever depends on it probably stops the programming work for those devices, so only the first device programs the logger. The straightforward fix is to set the flag at the top of each iteration, right before DeviceLock.EnterWriteLock(). The other option is to move the clearing out of the per-device finally, but that would change cleanup for every device and could leave the flag set if a device throws. Resetting it per device keeps the existing cleanup as it is.

For the test, I use a DeviceSide setup with two devices. I set each device's RTC to the current time over serial, then run ProgramLoggers through LocalRoutine with one serial, 0x1A2B3C. After that I target the logger from each device and check that its RTC reads within a couple of minutes of now. That pins down that every device programmed it, not just the first.